The password layout check tracks whether the special characters line up using an integer named `flag` that is only ever 0 or 1. The name says nothing about what it means. It should read as a clear yes/no about special characters, with behaviour unchanged.

Inside this validation routine, `flag` starts at 0. It is set to 1 when a compound condition on `passwordlayout_char.Count` and `password_char_list.Count` holds. The method returns true only when `noo_of_rule == count` and `flag == 1`. Reading that condition exactly, it is true in every case except when the layout has special characters and the password has none. The variable is really a boolean answer to "do the special characters match", but an `int` with a generic name hides that. A reader has to trace it to learn it is never anything but 0 or 1.

I am turning it into a `bool` named `specialCharactersMatch`, initialised to false. The assignment becomes true, and the final check tests the bool directly. I am not simplifying the compound condition here, so the logic stays identical and the change stays purely about readability. Nothing outside the method uses the local. Existing tests should pass unchanged. A useful one pins the case of a layout with special characters and a password without any, which should still return false.